Disconnect-AutoDeployServer declares SupportsShouldProcess with high confirm impact, but it never asks before disconnecting, and -WhatIf still disconnects. It should prompt for confirmation as its declared impact implies, and with -WhatIf it should leave the connection alone, so scripts and users are not misled.

Right now the cmdlet carries SupportsShouldProcess = true and ConfirmImpact.High, yet its processing path never consults ShouldProcess. After the check that throws when RbdServerAddress is empty, it goes straight on to disconnecting. So -Confirm and -WhatIf are accepted but do nothing, which is worse than not declaring them. I'll add a ShouldProcess(RbdServerAddress) gate right after that empty-address check and return early when it says no. The check comes after validation so a missing address still throws rather than prompting. It comes before the default-server lookup and the disconnect so that -WhatIf leaves both the client and the default server list untouched. I'll fix the call site rather than lower the impact, because disconnecting genuinely ends a live session.

Since the impact is High and the default $ConfirmPreference is High, every plain call will now prompt. Non-interactive tests would then stall or fail. Those that call Disconnect-AutoDeployServer localhost need -Confirm:$false, both in cleanup blocks and in the disconnect assertions. A test should pin down that with -Confirm:$false the client is gone and the default server count drops. Ideally another test shows that -WhatIf leaves the connection and the count unchanged.